Several wizard controls have names that say nothing about what they do: the source-path label is called hintLabel, its hint is dateLabel, the destination label is serverLabel, and the "Files..." button is cancelButton. This makes the UI code and its tests hard to read and easy to break. Rename the controls so their names match their roles.

The wizard builds its controls by hand. In step 2, hintLabel holds the "path to file" caption and dateLabel holds the placeholder hint below it. The button labelled "Files..." is stored in cancelButton, while the real scan "Cancel" button is browseButton2. The step-3 tree is componentTree and the progress container is gridPanel. LanguageComboBoxChanged and the stage-switching code use these names throughout, so anyone reading them has to work out what each control really is. I am renaming them to sourcePathLabel, sourcePathHintLabel, sourcePathTextBox, destinationLabel, filesButton, cancelScanButton, folderTree and progressPanel. Behaviour stays the same.

The rename has to reach every reference: the field declarations, the layout code, the language handler, each stage branch and whatever code I have not yet looked at. I still need to check the rest of the project. The UI test looks controls up by string name through window.Get, so the compiler will not catch a stale name there. That test has to switch to sourcePathLabel, sourcePathHintLabel and destinationLabel. It should still check that the French strings appear after selecting index 3.